The int-taking mute toggles in SoundManager, ToggleMuteTheAudioSource and ToggleMuteFeverAudioSource, name their argument "togs". That name says nothing about what the value means. Give the parameter a clearer name so callers and readers can see it is a mute status, with behaviour unchanged.

Each int overload of ToggleMuteTheAudioSource and ToggleMuteFeverAudioSource forwards to its bool counterpart. A value of 0 passes true and anything else passes false. The argument is called "togs", which is unclear and hides the fact that the int encodes a mute state, probably one read from a saved preference or a UI control. I am renaming it to muteStatus in both methods so the name says what it carries. I leave the method names and the comparison against 0 alone, so the 0-to-true mapping and the handling of nonzero values stay exactly as they are.

A parameter rename in C# does not affect positional callers. Any call that uses the named argument "togs:" would break, though, so I still need to search the project for that. Other files that change alongside this one probably get similar renames. No behaviour changes, so a check that 0 and nonzero map to the right bool call is enough.